The price totals (TotalBuyPrice, TotalTargetPrice, TotalSellPrice) decide whether to multiply by lot count and lot size by checking WorldMapId against a bare literal 1. That hides the intent that this is the US market. The check should name the market instead, so readers and future edits can't misread it.

Right now each of the three total-price getters tests WorldMapId == 1. When that holds, it returns the price times LotCount times TraderInvestment.Lot, cast to long. Otherwise it returns the raw price cast to long. The literal 1 stands for the US map, but nothing at the call site says so. A reader has to know the mapping, and if the id ever moves, three scattered spots have to be found by hand. I'll compare against WorldMap.US instead. That assumes a WorldMap type with a US member already exists somewhere in the project and that it is comparable to WorldMapId. I still need to confirm that, and that US equals 1, before relying on it.

Behaviour must stay identical. The same three branches multiply for the US case and pass through otherwise, so a test should pin down that a US record gets the lot-scaled totals and a non-US record gets the raw price. Any other places in the code that compare WorldMapId to 1 are probably worth converting the same way, though I'll check that separately.